Opening the virtual tour for the Statue of Liberty does not use its intended fixed view, because the title match never succeeds. Also, if the virtual image cannot be built, the loading dialog stays on screen. Both landmarks should show their intended view, and any failure should close the loading dialog.

In the title switch of SmileVirtualTour, the comparison lowercases the title and matches it against fixed cases. The Statue of Liberty case has a double space between "of" and "liberty", so a normally spelled title probably never matches it. In that case the list's coordinates are used instead of the fixed lat, lon, heading and pitch values. I'm fixing the case string to use a single space rather than normalizing whitespace in the incoming title. Normalizing would be broader than this typo needs.

Separately, SetVirtualImage is called with no protection. If it throws, the loading HUD stays up. I'm wrapping the call and, on any exception, hiding the HUD through UserDialogs.Instance.HideHud and returning early. The view is then left without the virtual view being added. A test should check that the lowercased "Statue of Liberty" gets the 40.6895 / -74.0449 / 210 values, and that a throwing SetVirtualImage hides the HUD.